The amount setters for kwotaA, kwotaB and kwotaB1 in the XMLSprFin financial-statement classes parse their string input using the machine's current culture. On a Polish or other comma-decimal system, a value like "1234.56" coming from XML is misread or rejected and silently kept at the old amount. The amounts should parse the same way on every machine.

Each of these string setters calls decimal.TryParse(value, out ...) with no culture argument, so it uses the thread's current culture. The values come from XML, where decimals are written with a dot. Under a culture that uses a comma as the decimal separator and a dot as the group separator, "1234.56" is probably either rejected or read with the dot taken as grouping, which gives the wrong magnitude. When parsing fails, the setter leaves the field untouched, as the comment says. So a bad amount can slip through with no error at all.

I will pass CultureInfo.InvariantCulture together with NumberStyles.Number to all three setters. NumberStyles.Number is what the plain overload uses, so signs, whitespace and thousands separators are accepted as they are now. Only the culture changes. The setters still keep the old value when parsing fails. A test should set the current culture to pl-PL, assign "1234.56", and expect 1234.56m. It should also check that invalid text and null leave the field as it was. The getters, and any other setters in the file that parse numbers, still need a look to see whether they also depend on the current culture.